GetTosTrrigerCondition takes the lock on locker but hands back a lazy query. The query actually reads ListConditions later, after the lock is released, while other threads may be modifying it. Callers should get a stable result that reflects the conditions as they stood under the lock.

Right now the method builds four LINQ queries inside lock (locker): take-profit buy, take-profit sell, stop-loss buy and stop-loss sell. It concatenates them and returns the sequence. Nothing is enumerated until the caller iterates, and that happens after the lock is released. Meanwhile another thread can change ListConditions. The result can be an InvalidOperationException during enumeration or an inconsistent mix of conditions. The existing comment even says the query is read outside the lock. The lock only guards query construction, which needs no guarding at all.

The fix is to materialise the concatenation with ToList() before leaving the lock. Callers then get a snapshot, and the comment should change to say that. Moving locking out to every caller would spread the responsibility around, so I prefer the snapshot. The return type can stay IEnumerable<Condition>. The ordering stays the same: the four groups in sequence, nearest price first within each group, and null trigger prices matching nothing. A test should mutate ListConditions after the call and check that the returned collection neither changes nor throws. It should also check the group order.